Home's Story and TreasureBox buttons do not behave the way the rest of the home menu does. Story loads the story select as a scene of its own, replacing home. TreasureBox also loads a separate scene, and that scene has to open its treasure list by itself when it starts. Instead, the story select should open over home, with home's state machine stepped by its windows, the way Equip, Mission and the upgrade room already do. TreasureBox should open the treasure list popup over home, with home's header, top-right and home button showing and the character hidden. This matters because the host screens then match how the game actually navigates.

Right now the home wiring sends Story through the same loop as Matching and Clan, so SceneButton gives it a plain scene switch to "StorySelect". TreasureBox goes through the side-menu loop, and since its name is not "Mission" it also gets a SceneButton, to "TreasureBox". That scene relies on a small component that reflects on TreasureBoxList and calls Open at Start, so the list appears already opened. The story select is still described as a standalone scene with CGameInfo_StorySelect, CUIStorySelect and a funds panel. Its code is a top panel with a story window, and home's state machine is supposed to drive it, so a standalone load is the wrong shape.

For Story, I take it out of the SceneButton loop and give it SubSceneButton(home, "MainMenu/Story", "StorySelect"), next to the upgrade room, and widen the comment to cover both. The InGameSettingButton that sets CoopStory stays on the same "MainMenu/Story" object, so the co-op matching type should still come along. The StorySelect scene setup also has to change. It should drop the standalone root list and be rebuilt around StoryTopPanel and HomeSubScene, with its SceneRoot, the main and character story nodes, the party list button and moveScene calling OnClickPartyList, and the SelectStoryWindow. CUIStorySelect should probably stop calling Initialize from its own start now that it is driven from outside, though that needs a check.

For TreasureBox, I don't want a scene that opens itself. Home's manager already has OpenTreasurePopup, and the TreasureOpenWindow prefab already carries TreasureBoxList. So I add a Button at "SideMenu/TreasureBox" with a persistent call to OpenTreasurePopup. I give it a HomeSceneUIStatusButton whose _state shows HeaderTitle, TopRight and HomeButton and sets characterVisible to false, which is the state the opened-box notice uses. Then I set it as m_TreasureBox's m_Button. With that, the Start-time reflection component has no use left and can go. The "TreasureBox" scene can keep only its list wiring.

A test should check that Story loads StorySelect additively and leaves home loaded, and that its button still sets CoopStory. It should check that TreasureBox leaves the scene unchanged, opens the treasure popup, and puts home into the header, top-right and home-button state without the character. It should also confirm that Matching, Clan and the other side buttons still switch scenes as before.